The group and gang screens in our end-to-end tests only check that a member's name shows up. They never check the power or fight score shown next to it, so a member row showing zero or the wrong value would still pass. Three places should also check the number. The group member row's Score should match the role's power, a thousand a level. The gang application row should show that power as Fight. The gang member row should show it as FightScore, in the form current/max. This matters because these numbers are what players compare when they pick teammates and recruits.

Right now the group flow waits on the captain's screen until the second MemberItem row shows Name: Matcher, and then it moves on. The gang tests work the same way. The warden waits for Pilgrim's ApplyItem row, and later for Squire as MemberItem(Clone)#2. None of these checks looks at the score-like field on that row. The server or client could send a zero, a stale value, or a field with a different name, and the tests would stay green. The need is simply to pin those numbers down where the rows already show up.

The roles here are low level, so I expect each one to have power 1000, based on the rule that power is a thousand a level. For the captain, I keep the existing Screen wait on the name and assert Contains on the snapshot it returns for the Have/Score line. I add a short comment stating the power rule so the magic 1000 explains itself. For the warden, I fold the extra line into the existing wait condition with &&, rather than doing a separate assertion afterwards. I could have used a separate Assert in all three places. In the group case the name line and the score line arrive together in one row refresh, so asserting on the returned snapshot is fine. In the gang screens the list may fill in stages, and waiting on both lines avoids a race where the name renders before Fight or FightScore does.

The field names matter. The group row shows Have/Score, the apply row shows Fight, and the gang member row shows FightScore as "1000/1000". I'm reading that second number as a max or reference value, but that still needs a look in the gang member item code before I rely on it. The Score assertion depends on Matcher's level giving exactly 1000. If the world fixture starts these roles at a different level, the expected values have to follow it. I'll check how GroupJobsWorld creates the roles.

What the tests should pin down is the exact label and value on the correct row index. That means #2 for the second member, so a match on the leader's own row can't satisfy the check. It also means the full "1000/1000" string, so a missing denominator or a swapped field fails. No production code has to change for this. It is a tightening of existing scenarios, and it sits alongside the other social test work happening in the same area.